Pieces in the simulation cannot fight yet. A unit or king that walks into an enemy just waits, a piece walking onto an enemy base walks through it, units left on auto do nothing, and monsters never move. So no kingdom can ever be beaten, and every stage runs out the clock. Walking into an enemy should start a fight that goes on until one side dies. Walking onto an enemy base should raze it, and taking a castle whose king is away should bring down that kingdom. Units on auto should act on their own, and monsters should roam.

Today Move walks every living piece. A king with a path takes a Step, a unit with an order runs CarryOut, and nothing else happens, because the comment says auto units and monsters are handled "elsewhere" and that code doesn't exist yet. Inside Step, an enemy on the next tile returns Blocked and an enemy base is walked over. The StepResult values Fought and Raided are already named in comments but never returned. CarryOut calls Drop in seven places, once for each way an order can fail.

I want Step to do the fighting and raiding itself. Every mover goes through it, whether that is a king on a path, an ordered unit walking, an auto unit following its plan or a roaming monster, so they all get the same behaviour at one choke point. An enemy on the next tile means Fight and return Fought. Otherwise Raid(piece, next) runs before the move, and if it razes a base or storms a castle the piece stays put and Step returns Raided. Raid refuses a castle when the piece is a monster, when the owner is no longer alive, or when the owner isn't an enemy. A king at home stands on his castle and gets fought instead. Fight uses AtCastle to choose between the castle divisors and the plain divisors, and Strike always takes at least one point, so a fight cannot stall. When strength reaches 0 the piece is marked Dead but stays in State.Pieces; the sweep clears it later. Battles count only at a death, once for each non-monster side, with a win for the killer, and a dead king calls Fall.

CarryOut now has to serve two callers, ordered units and auto units following a plan. I plan to turn its body into Pursue(unit, order, tile), which returns false when the work can't go on, and keep CarryOut as "if Pursue fails, Drop". That way the plan code can call Pursue and Forget on failure rather than Drop, and each case reads as one return instead of a chain of else-ifs. Standby is true when the unit is already there, otherwise it is the result of Walk. Build/Defend fail on the same test as today, and otherwise walk or Found. A work order returns Work when the unit is on a work spot, otherwise it walks to the kept or new spot.

Move also has to handle pieces that die partway through. It loops over a snapshot array, so a piece killed earlier in the tick still comes up; the Dead check already skips those. A kingdom can also fall earlier in the tick when its castle is stormed, and then its surviving units shouldn't act. So non-monster pieces of a kingdom that is no longer Alive are skipped as well. Otherwise the branches go unit with order to CarryOut, plain unit to Act, and monster to Roam. The _planned counter is reset at the top of Move so Act's per-tick planning cap starts fresh.

Roam keeps its state on the piece. While Resting it only counts down once a day. When WalkLeft runs out it draws a new length and a new heading from State.Rng, which keeps runs deterministic. It builds a one-step Path and calls Step, turns to a new heading when the way is solid or blocked, and counts the tried step either way. At the end of a walk it may rest. The Tick loop needs Heal, RunComputers and WatchKings, plus an end check for when one kingdom or none is left standing. The sweep also has to remove corpses.

Tests should fix the exact exchange of blows and that the attacker stays where it stood. They should check that a corpse stays in Pieces but PieceAt no longer finds it, the battle counts on both a win and a loss, the castle divisors against a king at home, and KingAttacked being raised. They should also cover base razing, castle storming ending a kingdom, and the sweep removing the dead.